A font whose bitmap sheet exists but cannot be decoded should behave like a font with no sheet: it has no glyphs, and setting text on a bitmap text element that uses it should not fail. Characters the font has no glyph for should take up the same space when drawn as Measure gives them, so layout and rendering agree.

When OriginalArt.DecodeBmp returns null, the loader returns the font at once, before sheetWidth, sheetHeight and rects are set. Code that later reads rects.Length, such as the drawing loop, probably fails on that half-built font. The fix is to give it an empty rects array before returning, which is probably what a missing sheet already produces. That seems better than adding null checks wherever rects is read, because every reader then handles one shape: a font with zero glyphs.

With zero glyphs every character falls outside the table. The drawing loop currently skips such characters without moving x, while Measure counts them at the pitch. The draw position therefore drifts from the measured width. Advancing x by pitch before the continue makes the two match. The test should copy a working .def next to a bmp that is not a bitmap, set text on a BitmapText that uses it without an exception, and check that Measure("AB") gives the expected width.